When a list item is refreshed from an edited contact, old values stick around. If the contact's e-mail addresses are all removed, the item still shows the previous e-mail. If the contact goes from two phone numbers to one, the second phone number and its description still show. A fresh fetch shows these as empty. Refreshing should give the same result as a fresh fetch, so lists don't show data that no longer exists.

The refresh code rebuilds SurnameSort, sets the category, and then copies the first sorted e-mail and phone entries from the contact. It only assigns EmailAddress when contact.EmailAddresses.Count is above zero, so an empty collection leaves the old value in place. The phone block works the same way. PhoneNumberDescription2 and PhoneNumber2 are written only when sortedPhones.Count is greater than 1, so a single remaining phone leaves the old second pair visible. The comments say Fetch resets these to empty strings, so the two paths disagree.

The smallest fix is to add else branches that set EmailAddress, and the second phone pair, to String.Empty. I could also clear every field at the start and then fill it in, but that would change more behaviour than these two gaps. The case where a contact has no phone numbers at all still keeps the old phone values. That needs a separate look, and the comment above the block should describe it correctly. Tests should refresh an item whose contact has lost all its e-mails and check that EmailAddress is empty. They should also go from two phones to one and check that both second-phone fields are empty while the first pair is correct.